Cloning a parsed NMEA message has no test today, so nothing checks that the copy keeps the message ID, raw message text, compound ID, constellation and field list. A regression there could quietly corrupt downstream GNSS processing. We want a test that guards this behaviour.

TMessage can be cloned through Clone(), and callers probably rely on the copy matching the original. Nothing currently asserts which members carry over. Constellation and CompoundID are the kind of values that get dropped when someone adds a property but forgets to update Clone. LstFields is a list, so the copy has to hold the same items in the same order. Only the test file changes here; if the test fails, Clone itself still needs a look.

The test builds a GAGSV sentence through the existing Nmea helper. It sets CompoundID to 7 and Constellation to GALILEO, which is not a default value, so a copy that falls back to defaults fails the test. It also fills LstFields with the sentence's fields. It then casts the Clone() result to TMessage and checks MessageId, Message, CompoundID (7u, since the type is unsigned), Constellation and the field sequence. I'm deliberately not asserting reference identity, because whether the list should be deep-copied is a separate question.